Three problems need fixing. Ctrl+V in a rich text box pastes a copied element's json as literal text, and it also breaks plain-text paste. Pasting a copied table comes out at the wrong size. Importing data with no rows, or closing the binding dialog without choosing, leaves stale or null field bindings. Paste should put in the element once, keep ordinary text paste working, keep table geometry, and keep imports predictable.

In the Ctrl+V handler I call cm_Paste_Click, and then the key event keeps going. When the focus is in a RichTextBox, the box pastes the clipboard too, so copied element json ends up as text. I want to leave the event unhandled only when the source is a RichTextBox and the clipboard text does not start with "{" once leading whitespace is trimmed. Otherwise I mark it handled. Checking for a leading brace is a cheap test for json, and plain text that happens to start with a brace would be swallowed, which I accept. On the copy side, tables are now serialized by a MainWindow method in pixels, not in mm. So GetJsonToModel only applies the mm-to-px conversion when the type is not "table". If I skipped that, pasted tables would be rescaled.

For import, importDic is currently only assigned by the binding dialog's callback. That means an earlier import's mapping can stay around, and a null bindingDic can overwrite it. I reset importDic to an empty dictionary at the start of every import. I only open the dialog when there are controls and dtSource has rows, and I fall back to the empty dictionary if the dialog returns null. Tests should cover: pasting an element into a rich text box, pasting plain text into one, pasting a table and checking it keeps its size, an import with zero rows, and cancelling the binding dialog.